The debug value controls and the sound tracking code store results in throwaway locals such as `touse` and `newval` before returning or assigning them. Some loop and local names are also misleading. This makes the code harder to read, so it should be tidied without any change in behaviour.

In this integer debug control, GetPercent computes the fraction (countervalue − minvalue)/(maxvalue − minvalue) into a local `touse` and then returns it. SetPercent computes `(int)((maxvalue − minvalue) * newpercent) + minvalue` into `newval` and then assigns it to Value. Neither local adds anything, so I return or assign the expressions directly. I keep the casts, including the double casts and the int truncation toward zero, exactly as they are. The existing comments about 0/0 giving NaN when min equals max, and about truncation, stay true. I am leaving that NaN behaviour alone because this is a readability pass only.

The Vector2 and Vector3 controls get the same treatment. In the sound code, `kvp` and `distanceFromCenter` are misnamed: the value is a volume factor, not a distance. I rename them to `trackedSound` and `distanceVolume`. A test should confirm that SetPercent(0.57) on a 0–10 range still sets Value to 5 and that GetPercent is unchanged.